The end-of-run tests describe their own copy of the game's assets. They list the prize, result and chest popups, the challenge-over and consolation popups, and two FX prefabs, then place them before every run. The map tests do the same for the node popups. Meanwhile the example host builds its own scene and prefabs. These copies can drift apart, so the tests could pass against a layout the example doesn't have. The tests and the example should boot from one shared description of the scene and its prefabs.

Right now GameOverTests holds a Popups table that chains PrizePopup and Chests with its own entries. Those entries describe popupChallengeOver (buttons, labels, chest sprites), popupConsolationPrize and the fxFreezeBreak/fxAppearRear prefabs. StartNode calls MapKit.Boot(true) and then Place(Popups). MapKit has its own popup table in the same style, and TestGame carries the whole scene table. The root problem is duplication: every test file keeps a private fragment of what the host's assets look like. The example builds its scene separately, so the two can disagree without anyone noticing.

I'm pulling the scene and prefab description into one shared MainScene class that the example and the tests both link. Once TestGame's boot builds everything from it, the per-file Place calls are redundant. I could keep the local tables and just check them against the example, but that leaves two sources to maintain. I'm dropping the Popups field here, its System.Linq import, the O/K constants and the Place(Popups) call. I'm also trimming the summary and the StartNode comment so they no longer mention prefabs. The tutorial-seen boot and the player setup hook stay as they are.

Other code probably depends on these tables. Something may reference GameOverTests.Popups, since it is internal, and the InfoPopup, PrizePopup and Chests tables move or vanish too. I need to grep for those. The existing tests should pin this down: starting a node and ending a run must still find the challenge-over and consolation popups, and the FX prefabs, once nothing is placed locally.